The CAN manager's CCP handling in the message router still relies on the DortabexSystem assembly just to recognise a BMP load request. That reference should go, so the message router can build without it while BMP loads still switch to block-load mode as before.

When a LoadDataMessage arrives, the CCP code checks its DataMessageEnumeration against LoadDataMessageEnumeration.Bmp_Load, a type that comes in through the DortabexSystem using directive. If it matches, it sets UseBlockLoad and resets Action to CCPDataActionDefault. The only reason this file pulls in DortabexSystem is that single enum. Another message router file also imports it, and that import needs to go too. The message router's own DataMessageEnumeration now has a Bmp_Load member with value 0x109, so I compare against that and drop the using.

What I need to confirm is that LoadDataMessage.DataMessageEnumeration is now typed as the router's DataMessageEnumeration. If it is not, the comparison either fails to compile or compares values from the wrong enum. A test should send a Bmp_Load LoadDataMessage through this path and check that UseBlockLoad ends up true and Action is the default. It should also check that any other load type leaves block load off.